There is no test showing that a mapping configuration saved for the coupler's group is checked against the sub-devices actually on the bus. A test is needed to prove that a saved device list matches the bus it came from and is rejected when the module revision differs.

The ESI and ENI test fixtures, EsiXml and EniXml, are private constants inside EthercatToolTests. They describe a DIO sub-device and a coupler ENI with one configured slave. The new BrilatiaForm test needs that same bus description: it writes the ESI into a folder and the ENI into a file, starts an emulated coupler reporting one sub-device, refreshes an ECatSys, and then saves and reloads the device list. Copying both XML blocks would leave two copies that can drift apart. So I make the constants internal and reference them from BrilatiaFormTests. Both test classes sit in the AdamNET.Tests namespace, and I expect them to be in the same assembly, so internal should be enough and the rest of the file stays as it is.

The test itself should pin down three things. Reading the file back gives product code 0x5051. The list read from the file matches the current list. Changing revision_number to 0x20000 in the saved JSON makes the match fail. It also cleans up the temporary files and stops the coupler.